The EF31 normalisation and weighting helpers are hard to read because their loop and lookup variables repeat the full entity type name with an "_I" suffix. This makes every use of a row's Region or Cantidad long and noisy, and the same naming runs through the sibling helpers for other methods. I want short, readable local names that say what each row is (a normalisation row or a weighting row). The naming should match across files. Behaviour must stay exactly the same: the same distinct sorted region lists, and the same values or null from the impact/region lookups.

The region collectors here loop over dBContext.EF31_Normalizaciones and dBContext.EF31_Ponderaciones. For each row, the Region is added to regiones unless IndexOf already finds it, and the list is sorted once at the end. The two value lookups call Find with the key ((byte)impacto, region) and return Cantidad when a row exists, or null when none does. None of that is wrong. The trouble is that the locals are named EF31_Normalizacion_I and EF31_Ponderacion_I. That name is almost the type name itself, so a declaration like "EF31_Normalizacion? EF31_Normalizacion_I" reads like a stutter, and the conditions and returns get cluttered.

I'll rename them to norm for normalisation rows and ponder for weighting rows. The same renaming goes into the other file that holds the shared EF31 helpers and the ILCD helpers, so the convention is consistent. The code also suggests larger cleanups: the linear IndexOf deduplication could become a set or a Distinct query, and the Find-then-branch could collapse into a single null-conditional return. I'm leaving those alone on purpose. They would change performance characteristics or ordering subtleties, and they would mix behaviour changes into what should be a pure readability pass. The comments about O(n) deduplication, exact case-sensitive matching, byte narrowing of the impact, and null versus zero all stay accurate, because the logic does not change.

The main thing I have to check is scope. A new short name like norm or ponder must not collide with another local in the same method. It also should not quietly shadow a field or parameter with the same name in the enclosing class. That still needs a look in each class I touch. Every reference inside each loop body and lookup must be renamed together, or the build will fail.

Because this is only a rename, tests should pin down the existing behaviour rather than anything new. Region lists should come back distinct, sorted, and case-sensitive. A lookup with a present impact/region pair should return its Cantidad. A missing pair should return null, not 0. The byte key should behave the same for impact values above 255.